The material-pack builder does not compile as it stands, so the pack tool and the tests that run it cannot be built. The check that compares a channel image's size against the texture's size should work again. It should still take that size from the last other pack that ships the texture, or else from the game's own texture, and its problem message should read as before.

When a channel image is the wrong size, the builder needs the texture's real size. It reads the last entry that `mods.PicturesOf(source.Domain, source.Path)` returns, decodes it with `PngReader.Read`, and names that pack through `mods.NameOf` in `wherePixels`. The code reaches the entry's members as `Picture` and `Origin`. The entry type now probably calls them `File` and `Layer`, so I need to switch to those names. The logic stays as it is. I should check that `File` is something `PngReader.Read` accepts, such as a stream or bytes, and that `NameOf` takes a `Layer`.

The problem message is built with `string.Create(CultureInfo.InvariantCulture, ...)`. Its two closing pieces are plain literals joined by `+` to interpolated strings. The interpolated-handler overload probably only binds when every operand of the concatenation is an interpolated string. I will mark those last two pieces with `$` and leave the text alone, rather than moving the message to `string.Format`. A test should run a project whose channel image differs in size from a shipped texture and check that the message names the pack and both sizes.